The fixed-width text import reads the file into locals named `row` (which is actually a DataSet) and `p` (a DataTable), and these names mislead anyone reading the loop. They should be renamed to say what they hold, without changing behaviour, as part of a general readability cleanup.

Right now the method builds a Jet OLE DB connection string for fixed-format text with no header. It fills a DataSet through an OleDbDataAdapter that selects everything from `fileName`, takes the first table, calls `mUpdater.Prepare(this)`, and then for each row sets `mRow` and calls `mUpdater.UpdateDatabase(this)`. It returns the row count. The problem is naming only. `row` holds a whole DataSet, which clashes with `dr` and `mRow`, which really are rows, and `p` says nothing. I'll rename them to `dataSet` and `table`. These are locals, so nothing outside the method is affected, and I'm not changing the query, the connection handling or the return value. The same cleanup goes through other files: redundant temporaries in the `makeInsert` overrides and the `SEHException` handler get folded into direct returns or initializers.

There's no new behaviour to test. The existing import path should still process every row and report the same count. A quick run against a known fixed-width file, checking the returned count, is enough to confirm this.